Every caller of `ConfigManager.getMiniJson` has to add `as Dictionary<string, object>` to use the result, even though each config table is a dictionary. The cast is noise repeated across many classes. If the types ever drift, it also hides the problem by turning it into a null at runtime. The config accessor should hand back the dictionary type itself, so callers can assign it directly.

In `modelScale`, `modelOffset` and `modelRotate`, each call loads the "taskModel" table through `getMiniJson` and casts it with `as`. The same pattern repeats in many config holders such as `WingConfig`, `ShopConfig`, `TreasureUtil`, `FightSoulUtil` and `FuBenListWindow`. The `as` exists only because the accessor's declared return type is not the dictionary. I plan to make `getMiniJson` return `Dictionary<string, object>` and then remove the casts at every call site. Those call sites include this file and the other config-loading classes, one of which reaches `ConfigManager` through the `AssemblyCSharp` namespace. Keeping the casts and just tidying them would leave the weak typing in place. A typed return moves any mismatch to compile time, inside `ConfigManager` itself.

Lookup behaviour stays as it is. `modelScale` still falls back to 2 when the entry is missing or its scale is 0. `modelOffset` still defaults to (-388, -200, LAYER_3), and `modelRotate` still defaults to zero. I still need to check how `getMiniJson` produces its value internally so that the typed return converts correctly. Whether it can still return null also needs checking, because `UpdateReBgWindow` tests `config == null`. I also need to search the whole project for any remaining casts or for callers that relied on the old return type. A test should confirm that "taskModel" loads as a dictionary and that the three model helpers return the same values as before, including the scale-0 fallback.